The saved match state records, for each of judocas 1 to 4, a score string that ends with the tatame the judoca is standing on. Today that tatame is read from the wrong board cell, because the row and column are swapped in the lookup. Judocas off the board's diagonal get a different square's tatame recorded, or possibly an out-of-range lookup on a non-square board. The snapshot should hold the tatame under each judoca's actual position, so that restoring or inspecting the saved state reflects the real board.

In StatManager, the snapshot code builds jogplacar01 through jogplacar04 from each judoca's Faixa, Ippon, Wazari and Shido. It appends "-" and then the result of GameBoard.Instancia.GetTatame(judoca.PosCol, judoca.PosLin). The comment above it says the tatame is the one "at the judoca's cell". I need to confirm that GetTatame takes the row first and the column second. If it does, the current call passes column then row, so it only works when PosLin equals PosCol. Every other position reads the transposed cell. The fix is to call GetTatame(judoca.PosLin, judoca.PosCol) for all four judocas, so the arguments match the method's order.

I could instead flip the parameters inside GetTatame. I won't, because other callers probably already pass row then column, and changing the method would break them. Fixing these four call sites keeps the change local. The four lines are near copies of each other, so a helper that builds the string would be tidier. I'm keeping the edit minimal so the existing string format ("2010-" plus the tatame) stays exactly the same for whatever reads it back.

Edge cases: a judoca sitting on the diagonal gives the same result with either argument order, so bugs there would have stayed hidden. If the board isn't square, the old order might index past a bound, and I should check how GetTatame handles that. The code that reads these strings back should parse the tatame after the "-". I should confirm it doesn't contain a compensating swap that would now double-flip the value. A test should place a judoca at a cell where row differs from column and the two transposed cells hold different tatames. It should then assert that the serialized jogplacar string ends with the tatame at (PosLin, PosCol).